The Logger service code has some leftover clutter. There is a redundant cast when the "Logger" section group is read from the exe configuration, and the mail writer setup uses unclear numbered locals such as empty2 and filters2. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour.

In the constructor path, applicationConfig.SectionGroups.Get("Logger") already returns a ConfigurationSectionGroup, so the trailing "as ConfigurationSectionGroup" does nothing. If the group is missing, Get returns null either way, so the null check that creates the group and section still works the same. Lower down, the mail LogWriter is built from an empty LogSource named empty2 and a filter list named filters2. The suffixes suggest there used to be a sibling variable, but within this method they are unclear and carry no meaning. I rename them to empty and filters. Before doing that, I still need to confirm that no other local in the same scope already uses those names.

This is a readability pass only. The Clear() call on the new list stays, as does the PriorityFilter with its arguments 0 and 3, and the same LogSource is still passed in both the empty slots. The related cleanups elsewhere follow the same spirit: named priorities, descriptive counters, and dropping exception variables that are never used. No test should need to change. The existing behaviour to keep is that the section group gets created when absent, and that mail logging still filters on the same priority bounds.